If creating the session listener in the VirtualFileServer constructor throws, the root file system and virtual server already set up are never cleaned up. A partly built server gets left behind, which goes against the constructor's own cleanup promise. Any failure during construction should undo everything created so far.

The constructor creates `_virtualServer` from `_rootFileSystem` and then builds `_sessionListener` outside the try block. The comment above it says that if anything below throws, Dispose undoes the mounts and the root. Only the mount setup is inside the try, though. A throw from the `SessionListener` constructor skips that cleanup path, so the root file system and the virtual server are never released. The fix is to create the listener inside the try, so a failure there gets the same cleanup as a failed mount.

Once that is done, Dispose can run while `_sessionListener` is still null, because its constructor was what threw. Dispose calls `_sessionListener.Dispose()` before disposing `_virtualServer` and popping the mounts, so that call needs a null-conditional. Otherwise it throws and skips the rest of the teardown. The listener field probably has to stay assignable from the constructor, and the nullable annotation may need a look. A test should make the listener or the first mount throw, then check that the root file system and the virtual server are disposed and that no null reference is raised.